The tax overview only works out who holds a bank account by checking whether a statement shows a joint-holder line. When a statement names a single holder, such as the client, the partner or one of the minor children, that name is not used. The account is then treated by default or left for someone to assign by hand. The overview should read the holder's name from the statements and match it against the client, the partner and the minor children of that year, so that accounts are attributed to the right person and children's savings land with the child.

Right now I build holdings in one go. I group the bank rows by account. For each account I run JointAccounts.Detect on the statement texts and keep the first non-null joint-holder result. That map goes into Holdings together with the stored TaxAccountHolders entries and the partner flag. Nothing looks at the name printed on a statement, so a single-holder account belonging to the partner or to a child carries no signal unless a manual TaxAccountHolders entry exists for it.

Holders should instead be recognised by name. For that I need the statement texts for each account, kept apart from the joint detection. First I group the texts per account into a list. Then I run two things over those lists: the existing joint detection, and a new name read with AccountHolders.Read, taking the first statement that yields a result. The read result gets matched by AccountHolderMatch.Resolve against candidates built from the subject, the partner's Person record and the minor children. Each candidate carries a key ("client", "partner", "child"), a display name and name parts, taken from NameOf and AccountHolderMatch.PartsOf for the client and the partner. Resolved accounts go into a named dictionary, and I pass it to Holdings as a new named argument. I still need to look at how Holdings should weigh a name match against a recorded TaxAccountHolders entry or a joint detection. Probably the recorded choice should still win.

Doing this means some data has to be loaded earlier. The partner's Person was only fetched inside the allowances branch. I move that lookup up next to PartnerAsync and reuse it in the allowances code. The minor children were only loaded when withChildren was set, and only after holdings were computed. I now load them up front, still only under withChildren, and otherwise use an empty list. Afterwards children comes from WithAccounts(minors, rows, holdings) with no condition, since an empty minors list already gives an empty result. So when withChildren is false, child accounts are not matched by name. That fits, because the children section is not requested.

I considered putting the name check inside the existing Detect lambda. That would tie two unrelated outputs to one expression and keep the "first non-null" shortcut awkward. Holding the texts per account once and deriving both maps from them is clearer. Rows without a Source now get filtered out before text lookup; before, they produced null, which FirstOrDefault skipped anyway.

Edge cases matter here. There may be no subject or no partner, in which case the Candidate helper returns null, and Resolve has to cope with null candidates. The holder name may fit nobody, so Resolve returns null and the account is not named. Several statements for one account may disagree; I take the first readable one. Two children may share parts of a name, and Resolve has to handle that ambiguity. Account keys stay case-insensitive everywhere.

Tests should cover these cases. A statement naming the partner alone should attribute the account to the partner. One naming a minor child should put the account under that child's holdings in the children list. One naming the client should stay with the client. An unknown name should leave the old behaviour unchanged. A joint line should still be detected as before. When withChildren is false, the child list should be empty and no child should be matched. The allowances path should still receive the same partner person.